The test classes for conversions, payments and accounts are labelled by numbers that mean nothing inside the code. The class summaries open with "Issue 3:", "Issue 4:" or "Issue 5:". Conversion test methods carry prefixes such as Job1_ through Job9_. Other tests sit under "// Job N" comments or "Jobs" and "Rules" banners. Someone reading a failing test name or opening the file cannot tell what these numbers refer to. I want every test to be named and described only by the behaviour it checks, with no issue or job numbering left, and with all tests still running and passing as before.

In ConvertTests, the class summary begins "Issue 3: the file list and the conversions, one test per job". The Fact methods are named Job1_AddsFilesByTheEmptyListAndTheAddButton through Job9_RunEndsFinishedAndTheRowsOpenTheirResult. Several numbers are shared: two Job4, two Job5 and two Job8 tests. Two banner comments, "// ---- Jobs ----" and "// ---- Rules ----", split the file. The rule tests below them, such as DroppedFilesAreFilteredByExtension, already have plain descriptive names. PaymentTests and AccountTests follow the same pattern. Their summaries say "Issue 5:" and "Issue 4:", and bare "// Job N" comments sit above tests whose names already say what they do.

The problem is that these numbers point to a breakdown that lives outside the source. A test runner lists Job5_ConvertsAtACustomResolutionInMode2, and the "Job5" part tells the reader nothing the rest of the name does not already say. It also suggests an ordering or grouping that the code does not enforce. The part after the prefix already describes the behaviour, so the prefix only adds noise.

I could keep the numbering and explain it in a summary comment, or turn it into xUnit traits. Either way I would still be carrying a reference the codebase has no use for. Simply dropping it is the smaller and clearer fix. Each method keeps its descriptive tail as its full name. The summaries lose their "Issue N:" lead-in and start with a capital letter. In ConvertTests I also drop "one test per job" from the summary, because it no longer makes sense. The second sentence of that summary, which describes the not-logged-in run, stays as it is. Comments that carry real information stay too, with only the numbering removed. For example, "Job 3: the real timer (every 2 s) polls the order." becomes "The real timer (every 2 s) polls the order." Bare "// Job N" lines and the two banners go away completely. With no job tests left, the split between "Jobs" and "Rules" no longer means anything.

Renaming methods has some edge cases. The shared prefixes are the main one: once "Job4_" and "Job5_" are gone, the paired names must still differ. They do. OriginalFolderWritesBesideEachSource and CustomFolderWritesUnderTheChosenFolder differ, as do the Mode1 and Mode2 resolution tests and the concat and side-by-side merge tests. I also need to check that no new name clashes with an existing rule test in the same class. None of the stripped names match the rule-test names I know of, but I will confirm that across the file. AccountTests calls ConvertTests.Probe, which is a helper and is not renamed, so that call is unaffected.

Other parts of the project might refer to these tests by name. A run-filter, a script, or documentation could select "Job*" tests or name a specific method. That still needs a look, and any such reference would have to follow the new names. Inside the three test files, none of the renamed methods appears to be called from anywhere else, since they are plain Fact methods.

No behaviour changes, so there is no new test to write. What must hold afterwards is that the suite builds, finds the same number of tests in each class, and passes as before. Theory cases such as the polling and close-check tests with their InlineData rows must keep the same parameters. Searching the three files for "Job" and "Issue" afterwards should find nothing left over from the numbering.